The folder permission lookup that checks the current user's department and group pairs does not work. The query it builds for those pairs is not valid SQL, so the lookup cannot run. It should consider every department the user belongs to paired with every group they belong to. It should return null when the user has no departments or no groups, so folder access is judged correctly.

The SelectedDepartmentsGroups CTE expects a literal VALUES list in the {1} slot. The only thing placed there as text is deptGroupJoins. That is a pair of INNER JOINs to the membership subqueries, keyed on a deptGroup alias that nothing defines. The result is "VALUES INNER JOIN ..." with no rows and an unknown alias, so the statement cannot parse. The intended pairs were never actually built from anywhere.

I could collect the memberships in code and render a VALUES literal, but that adds a round trip and puts data into the SQL text. Instead I'll have the CTE select dm."DepartmentId" and gm."GroupId" from the department membership subquery CROSS JOINed with the group membership subquery. That gives every pair the user belongs to, and it stays empty if either side is empty, so the existing null path still holds. If a membership subquery repeats a row, the pairs will repeat too. The lateral LIMIT 1 probably makes that harmless.

The slot is still filled by text substitution. I need to check that the membership SQL returned by _ac has no braces and no parameters beyond folderId that would need binding.

Tests should pin down three things: the statement runs, a user in two departments and one group matches a folder permission on either pair, and a user with no group memberships gets null.